The browse-history class in the open-file dialog controller takes its locks on the history list itself. Add, the list-taking Add overload, Clear and the cursor setter all replace that list with a new instance, so later callers lock a different object than earlier ones. Two threads can then be inside those methods at once. The history and the cursor should be guarded by one lock that stays the same for the object's whole life, so these operations no longer overlap.

Today the cursor setter, both Add overloads and Clear all use lock (listHistory). Add builds a new list rather than changing the existing one, and Clear probably replaces the field too. Once the field points to a new instance, a caller arriving later locks that new list while an earlier caller may still hold the lock on the old one. Neither blocks the other, so two Adds can each copy the same old contents and one addition is lost, or the cursor can be checked against a Count that is already out of date. The root problem is that the lock target is the very reference these methods reassign.

I will add a private readonly object named lockHistory and lock on it in all four places. Locking the instance itself or the type would be visible to outside code, so a private field is the better choice. The copy-then-assign pattern stays as it is, so callers holding an old list still see their unchanged snapshot. Sibling history classes in other controllers, and the alert and software-INI lists, have the same flaw and get the same fix. A test should run many concurrent Add calls and then check that the final count equals the number of calls.